When the settings are loaded, the eMM and eSMM tabs show the wrong query in their "run after cancellation" field. Both tabs currently show the same text as the eArsiv cancel query. Each product's own cancel query never appears. A user who edits these fields, or only looks at them, sees and may save the wrong SQL. The ERP could then run the wrong statement after an eMM or eSMM document is cancelled. Each product's cancel field should show that product's own stored query, the way the after-send fields already do.

In the block that loads the saved settings, most of each tab's text boxes are filled from the sequence `g` using `Skip(n).Take(1).FirstOrDefault()`. For eMM and eSMM, the after-send query already comes from its own slot: `txtEmmGonderildiktenSonraErpdeCalisacakSorgu` uses position 14 and `txtEsmmGonderildiktenSonraErpdeCalisacakSorgu` uses 16. The cancel fields `txtEmmIptalEdildiktenSonraErpdeCalisacakSorgu` and `txtEsmmIptalEdildiktenSonraErpdeCalisacakSorgu` both still read position 13. A comment near the eFatura cancel field states that eArsiv uses 13 too. So eMM and eSMM just copy eArsiv's cancel query.

The stored layout seems to pair each product's after-send and cancel queries: eFatura has 11 and 12, eMM 14, eSMM 16. That makes 15 the eMM cancel slot and 17 the eSMM one. I'll point the two fields at those positions. I won't add any new lookup scheme. The file already addresses values by position throughout, and a minimal fix fits that style. I'll also reword the explanatory comment so it lists all four cancel positions (12, 13, 15, 17) rather than claiming the other three share 13.

The layout is only inferred from the after-send slots and the surrounding code, so I still need to check how the settings are saved. Whatever writes this sequence must put the eMM and eSMM cancel queries at 15 and 17. If the save side also writes both of them to 13, fixing only the load side will show empty or unrelated text. I need to confirm the writer before relying on these positions. There is also an edge case with older saved data that has fewer entries. In that case `FirstOrDefault()` on the missing positions returns null, so the text box ends up empty rather than throwing. That is acceptable, though users upgrading may need to enter those queries again.

A test should write a settings sequence with a different string at each of positions 12, 13, 15 and 17, load it, and check that the eFatura, eArsiv, eMM and eSMM cancel boxes each show their own value. It should also do a save-then-load round trip, to confirm that nothing leaks between products.